The migration from database version 4.4.4 to 4.5 copies modification rows into ChemicalProteoformFeature and isoform pairs into BiologicalProteoform, then drops the old tables once the copy is committed. Today both copy statements ignore errors, so if one fails, for example because two packed Ids collide, the migration carries on, commits a partial copy and then drops the source tables. That loses data for good. A failed copy should stop the migration and surface the error instead.

In Version444To45, every statement goes through ExecuteSqlCommand with a trailing true flag except the Hit update, and the doc comment says so: everything except the Hit update ignores errors. That includes the two insert-select copies. The comment on the first copy already warns about collisions. The ChemicalProteoformFeature Id is packed as ProteoformId*100000 + ModificationId*1000 + ModificationIndex, and two rows collide once ModificationId*1000 + Index reaches 100000 or the sums overlap. The BiologicalProteoform Id is ProteoformId*100000 + IsoformId, which has the same kind of overflow risk. On a primary-key conflict the insert fails, the failure is swallowed, and the doc comment says the old tables are dropped only after the copy is committed. So a swallowed failure becomes permanent loss.

I could fix the Id packing itself, but that changes the stored Id scheme and is a larger decision. The simplest correct step is to stop ignoring errors on the two copies by dropping the true argument, so they throw like the Hit update does. That should abort before the commit and before the drops. I still need to check how the surrounding transaction and caller handle an exception, so the database is left at the old version rather than half-migrated. The other statements, like the PriorWeight IFNULL update, keep ignoring errors, and I update the doc comment to say which statements throw.

A test should build a 4.4.4 database whose AAModification rows produce colliding packed Ids, for instance two rows whose ModificationId*1000 + Index sums are equal for the same ProteoformId. It should check that the migration throws and that AAModification and ProteoformIsoformPair still exist with their rows. A clean database should still migrate fully.